The grid-drawing code names its edges as if y grows downward: it calls the rectangle's Y "top" and Y plus height "bottom". In PDF-style coordinates, where y grows upward, that is backwards and confusing to read. The names should match the real geometry, and the drawn grid should not change.

The draw method sets top from rectangle.GetY() and bottom from GetY() plus GetHeight(). The canvas API looks like a PDF canvas, which probably has its origin at the lower left with y increasing upward. If so, GetY() is the lower edge, and the current names are swapped. The output is still right only because the vertical lines span both edges whatever their names. The horizontal lines step from "bottom" minus x, where x goes from 0 up to VCount times hStep, which is the full height. So the mislabelled code draws the correct picture, but anyone reading it would reason about the wrong edge.

I will swap the two assignments so bottom is GetY() and top is GetY() plus the height. Every use then needs the matching swap. Vertical lines will run from bottom to top, and horizontal lines will step down from top minus x. Renaming only the variables, without changing their uses, would leave the vertical lines unchanged but would move the horizontal lines below the rectangle, since the loop would step down by "bottom minus x" from the lower edge. A test should check that the stroked segments cover the same coordinates before and after the change. That includes the outermost lines at GetY() and GetY() plus the height, and at left and right.